The product ranking breaks when a product in the selected period was only given away free, so its net sales value sums to zero. The RENTABILIDADE margin then divides by zero, and on databases that reject that, the whole query fails and the grid fails to load. Such products should still be listed, with their quantity, and with no margin value. The same fix is needed in the margin report, which runs the same calculation.

The ranking query in this form computes RENTABILIDADE per product in two branches, one over TPED_HISTORICO_VENDA_ITEM and one over TPED_PEDIDO_VENDA_ITEM. Each branch takes the summed net value minus AVG of TMER_CUSTO_MEDIO_REAL times the summed quantity, divides that by SUM(TPED_VALOR_LIQUIDO_ITEM), and rounds to 4 places. A product whose items in the filtered orders are all free has a net sum of exactly zero. On a backend that raises on division by zero, that one row breaks the whole result set. On a backend that returns null instead, the row probably survives, but the behaviour depends on the engine.

I'll wrap the divisor in NULLIF(..., 0) in both branches so that the division yields null, and ROUND of null stays null. That keeps the product row with its quantity and only drops the margin. I prefer this to a CASE that forces 0, because a zero margin would be a made-up number. It is also simpler than filtering out rows with a zero net value, which would hide products that really sold. Negative or tiny non-zero net sums still divide as before. I'll also extend the comment that explains the formula.

The rentabilidade-por-mercadoria report carries the same SQL in several query variants, and they all need the same edit. For tests, I'll seed one open-order item with net value 0 for a new product in store 2. Then I'll check that the ranking opens without messages, that the product is listed with quantity 1, and that its margin is null. The grid cell may well surface that null as 0m. The report tests should check that the product appears in each constructor variant without any error message.